The two GetCompanyConfig response log calls in MessageProcessor log at the Verbose level. The logging levels are being reworked, and these calls need to move to the matching debug-level value. Without that, they will not build or will not map to the new level scheme.

Both GetCompanyConfig paths in MessageProcessor follow the same steps. They call EnsureSuccessStatusCode, read the body with ReadAsStringAsync, log the raw result, and return it. The logging level enum is being renamed across the project, so the old Verbose member has to go. These two calls still pass LoggingLevel.Verbose and will break once the enum changes. The new member that plays the same role is LoggingLevel.DEBUG. The body of a company config response is detailed diagnostic output, and that belongs at debug level. I keep the message text and the interpolated result as they are, so only the level changes.

Other files are changing too. Any remaining reference to the old member still needs a look, as do logger sinks or config that filter by level name. A test should check that the company config response is written at DEBUG, and that it is suppressed when the configured threshold is above debug.